Every client UI test class that loads views from the web application's folder carries its own copy of the same code. Each copy finds the site folder from the test file's location and reads the requested .gaml file from disk, or returns nothing if it is missing. The copies can drift apart, and each new test has to paste them again. The tests should get views from one shared place.

In OAMessageTests, and in the same way in SystemAccountTests, LogOnTests, BasicInfoTests, BaseTypeInfoTests, FAManageTests and SelectorTests, there is a private SiteRoot helper. It uses CallerFilePath to go two folders up from the test file into 012_GalreLix. Each test then has an answer delegate that joins the requested path, with its leading slash trimmed, onto that root. For a .gaml path it returns the file's bytes, or null when the file is missing. That is why every file imports System.IO and System.Runtime.CompilerServices. The logic is identical in all of them, so it belongs with the local server the tests already use, as a LocalServer.SiteView(path) call.

I could keep SiteRoot and only share the reading. But the root is the same for every test, so passing it in from each class adds nothing. One thing to watch: CallerFilePath resolves to the caller's file. If the shared helper sits at a different folder depth under the tests, the relative walk up to 012_GalreLix has to be adjusted there. I still need to check where LocalServer lives. The shared helper must return null for a missing view, just as before, because the tests rely on that. Every test's requests string and every non-view answer stay exactly as they are. Once the per-class helpers are gone, the unused usings should go too. Running the existing UI tests unchanged shows whether views are still served and whether missing views still come back as null.